Code across the project that calls the unqualified `Path` class for file-path helpers (combining folders, getting extensions and file names) has become ambiguous or is about to. Every such call needs to resolve unambiguously to the .NET file-system path utilities, so the build compiles and saving, loading and translation discovery keep working.

In `TranslationFileManager`, the translation list is built by combining `Application.streamingAssetsPath` with "Translations", then taking each .po file's name without its extension as the ISO code. Both steps call a bare `Path`. That bare name probably stops resolving to `System.IO.Path` once another type called `Path` becomes visible to these files, most likely a game type in the global or `Parkitect.UI` namespace. Global types win over imported `using` namespaces, so the compiler would pick the wrong class or report ambiguity.

I fully qualify each call as `System.IO.Path`. A `using Path = System.IO.Path;` alias inside the namespace block works for the UI windows that reference `Path` many times. This class sits outside a namespace and uses it only twice, so inline qualification is simpler. The behaviour of the helpers stays the same. `Directory` is left unqualified, since it is not part of the clash. The other places that call `Path`, such as `GameController`, serializers, `Settings` and `Utility`, need the same treatment. A compile of the whole project is the real check. After that, a quick run should confirm that the .po files still appear in the language list with their ISO codes.